Documents built from annotations break on tables that have no heading row. The editor can turn a table's heading row off, but the output only handles tables with a thead. A body-only table should still come out with its cells, laid out as a normal table.

Right now the table renderer takes its column count from the th cells in d:thead/d:tr. It always sizes the table as bodyRows.Count + 1 and sets LastHeaderRow to 0. A table with only a tbody therefore gets zero columns and a phantom header row. Its cells can't be placed. The editor already lets a user clear "First row is a heading row", so these tables really occur. I'll set head to 1 when there are head cells and 0 otherwise. Without a head, the column count comes from the d:td cells of the first body row. The row count becomes bodyRows.Count + head, and LastHeaderRow becomes head - 1, so it is -1 when there is no heading.

Counting the first row's cells does not quite match how the heading case already works, since that case counts the th cells across every row of the thead. A table with neither head cells nor body rows would fail on bodyRows[0], and that still needs a look. The head-rendering block should do nothing when there are no th cells. I still need to check that the body loop offsets its row index by head and not by a fixed 1. For the test, I'll add an informaltable with only a tbody to the sample annotation and assert that the RTF contains "Plain cell\cell".